Turning `loop` off on a walking zombie should make it stand where it is. Today it keeps walking the route, pausing for a moment at each waypoint and only stopping at the last one, so designers cannot park a zombie in place.

Right now, when the zombie reaches a waypoint, `ZombieAI_Walk` plays "Take 001" and advances `currentWaypoint`. With `loop` on, it wraps the index with a modulo. With `loop` off, it zeroes velocity for that frame only. The non-chasing else branch then always sets velocity to `moveDirection.normalized * speed`. So a non-looping zombie still patrols, stalling briefly at each point and stopping only at the end. That is the wrong meaning for the flag: off should mean stand still. Zeroing velocity only on arrival cannot produce that, so I decide the walk velocity in the steering branch instead. It uses the normal speed when `loop` is on and `Vector3.zero` otherwise. The arrival branch then only needs to wrap the index back to 0 at `waypoint.Length` when looping. Chasing the player is a separate branch, and I leave it alone.

When `loop` is off, the index is still not wrapped. I still need to check how the code before this bounds `waypoint[currentWaypoint]` if the zombie is standing on a point. The existing test expected the zombie to arrive at (10,0,10). It should now pin down a different outcome. With `loop` off and the player moved far away, after one settling frame the position should stay put and velocity should be zero for the next second.